Exporting the nets matrix crashes when the R, L or C data is missing, or when a matrix comes out empty. Export should not throw in these cases. It should produce an empty result so that saving or serialising a project without net data still works.

GetNetsMatrix calls RLCListToArray and then passes _arrayR, _arrayL and _arrayC to ExportAs, putting MatrixSeparator between them. If any of those arrays was never filled, the call probably fails with a null reference, either in the conversion or in ExportAs. I'm adding a guard at the top of GetNetsMatrix: if any of the three arrays is null, it returns an empty string before converting anything. An empty string is also what callers would get for "no data", and no exception has to travel up. Whether callers treat "" the same way as a missing matrix still needs a look.

ExportAs is a separate problem. After its loop it always cuts the last character from s. With zero rows, s is empty, and Substring(0, -1) throws. I'm making that trim happen only when s.Length is greater than 0. Tests should pin down three things. Null arrays give "". An empty array exports without throwing. Non-empty exports come out the same as before.